Winning the battles a map event depends on does not unlock it. After both battles before the first comic are won, the comic stays locked on the world map and cannot be played or marked watched. Dependent events should open as soon as their prerequisites are completed or closed.

When the map decides whether an event's dependencies are met, it reads the state from each `dependency` object it walks. That object is probably a data copy whose `State` is never updated. `PlayerVictory` and the reload change the entry in `_eventsList`, not the copy, so the check keeps seeing an incomplete state and sets `complete` to false. I will look up `_eventsList[dependency.Id]` instead, and keep the cinematic branch unchanged. Copying states back onto every dependency object is the other option, but it would mean two sources of truth that can drift apart again. One edge case is an id missing from `_eventsList`; the lookup would throw there, so I should confirm every dependency id is registered.

A fresh profile now lands on the map before any victory, so `_lastWonBattleEventId` is read before it is ever set. I will start it as an empty string rather than null, which probably avoids a null dereference wherever it is compared or stored. A test should win Battle1 and Battle2, reload, tap the comic flag, and assert that it plays and is recorded as watched.